The fire, swing, hang and zipline trigger blocks each carry an identical copy of the code that remembers which block currently holds the actor. It covers setting the block on enter, clearing it on leave or stop, and a private static for the block. Four copies can drift apart when one is fixed and the others are not. I want this bookkeeping defined once and shared, with each block type still tracking its own active instance and behaving exactly as it does now.

Today TriggerBlockHang, TriggerBlockFire, TriggerBlockSwing and TriggerBlockZipline all override OnEnter, OnLeave and OnStop with the same bodies. OnEnter sets ms_actived to this and calls OnUserEvent. OnLeave clears it only if this is the active block and the actor is no longer attached. OnStop clears it if this is the active block. Each also declares its own private static ms_actived of its own type. The need is the duplication. A plain non-generic base with a single static TriggerBlock field would not work, because all four kinds would then share one slot. Entering a hang block would wipe out the fire block's record, and FireTrigger() would have to cast.

So I'll use a self-referencing generic base, TriggerBlockActived<T> where T derives from it, deriving from TriggerBlock. Each closed generic gets its own static, so every type keeps a separate slot with the right type. ms_actived becomes protected so subclasses can still read and clear it. TriggerBlockFire does both, in FireTrigger() and in a later method that nulls it. In Hang, only the inheritance, the three overrides and the static change; OnReady and OnFixedUpdate stay as they are. A test should check that entering one block type doesn't disturb another type's active block, and that leaving while still attached keeps it set.